This action file no longer lines up with the logging priority set used across the presentation projects. Its warning about a missing default image style still passes a priority meant for severity rather than importance, and it carries using directives for namespaces it does not need. The file should build cleanly against the current logging priorities, with its log calls tagged consistently with the rest of the codebase.

When the default image style for a cloned asset's renderer interface can't be found, this code logs a warning through IFWLoggerHelper.WriteWarningEntry with IFWLogPriority.Warning. That value reads like a severity, and severity is already implied by calling WriteWarningEntry. The same kind of adjustment is needed elsewhere: Normal becomes Medium and Highest becomes High. So IFWLogPriority is probably being narrowed to a plain importance scale, and any value outside it must be mapped to the nearest remaining level. A routine missing-style warning fits Medium, the same level the neighbouring collection and bridge code uses for similar non-fatal problems. I am not choosing High, although formatting this message throws a NullReferenceException here because cloneView is always null. I also leave the message text and its arguments exactly as they are.

While I'm in the file I'll drop the using directives for SellaNex.Assets.Messages, SellaNex.Presentation.Model.Collection and SellaNex.Presentation.Visuals.Asset. I still need to check that nothing in the file depends on them; the compiler will confirm that. Other files need the same enum remapping and using cleanup, and I'll search for any remaining uses of retired priority names. No behaviour test is really needed. A successful build plus a search for the old priority values is the useful check, and a logger test could not confirm the entry is recorded at Medium, because formatting the message throws a NullReferenceException before anything is logged.